The generated protobuf serializers under Client.Unity do not build against the ProtoBuf library this project uses. Every place that writes a varint field header, or checks for varint items inside a packed list, names a varint member of WireType that the library probably spells differently. This covers the enum writers, the int32/int64 fields and the repeated int32 lists. Nothing that serializes these messages compiles until it is fixed. The code should build again and produce exactly the same bytes on the wire, so that existing clients and the server still read each other's messages.

Throughout this file the serializers write scalar fields by calling ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then WriteInt32 or WriteInt64. The enum writers do the same before their switch over the value. The repeated int32 readers use ProtoReader.HasSubValue(WireType.Varint, source) to loop over packed content once they meet a WireType.String header. This covers the type and result enums, MyRank, MyRate, MyTotal and EndSeason, UID, Id, Count, and the two int lists. The logic is sound. The problem is only the name of the enum member.

The cause is probably that the ProtoBuf assembly we reference exposes the varint wire type as WireType.Variant and has no Varint member. Every one of these references then fails to resolve. The other generated serializer files use the same spelling and fail the same way, whether they write the type fully qualified as global::ProtoBuf.WireType or through the namespace import. The fix has to cover all of them, not just this file. I still need to sweep the files I have not opened for any remaining Varint reference, including in readers as well as writers.

I see three ways out. I could cast a literal, (WireType)0, which compiles against any spelling but hides what the header means and is easy to get wrong. I could upgrade the library to a version that spells it Varint, but that is a much larger change with its own behavioural risk for a generated layer we only want building. Renaming each reference to WireType.Variant is the smallest change. It keeps the code readable and matches what the library offers, so I'll do that.

The wire format must not move. Both names stand for wire type 0, so the header bytes stay the same. The comments already describe the encoding in those terms: 0x10 is (2 << 3) with the varint type, and a list [3, 7] encodes as 10 03 10 07. I'll leave the prose in the comments alone, since "Varint" there describes the encoding, not the identifier. Nothing else changes. Fields written only when non-zero, such as EndSeason, keep their conditions. Fields always written, such as MyRank, MyRate, MyTotal, UID, Id and Count, stay unconditional. The WireType.String branch and the StartSubItem loop keep their structure, and only the argument to HasSubValue is renamed.

There are a few edge cases where byte-level behaviour has to survive. A negative int32 still sign-extends to a 10-byte varint. An int64 such as MyTotal at 3000000000 still goes out as one varint. Packed and unpacked lists must both still read, because the reader takes either form and the writer emits the unpacked form with one header per element. After the rename, the reader's packed path asks HasSubValue for the same wire type it asked for before.

Tests should compare exact bytes, not just round trips, because a round trip would pass even if both sides shifted together. I want a test for the int list [3, 7] giving 10 03 10 07. I want one for an always-written int32 field at zero still emitting its header, and one for EndSeason at 0 emitting nothing for field 5. A packed input for the int lists should decode to the same values as the unpacked one. For the neighbouring files, Idx 300 should give 0x08 0xAC 0x02 and a NotFound result should give 0x28 0x01. Beyond those checks, the clearest signal is simply that the whole project compiles again.